The Time Block Templates report can't be reused for similar listings. The days subreport, the column used to match days to a row, and the report name are fixed inside the class. A derived report that keys days on a different ID column, or shows a different days subreport, has to copy the whole class. Subclasses should be able to supply these instead.

Today the detail handler sets dvwDays.RowFilter to the literal "TemplateID = " plus intTemplateID. It then assigns a freshly constructed rptTimeBlockTemplateDays to subDays.Report and binds it to the filtered view. strReportName is a Dim field, which makes it private. So a derived report gets none of these hooks: no name, no filter column, no subreport type. I could add constructor parameters, but ActiveReports classes are usually built by the designer with a parameterless constructor. So I'll make strReportName Protected and add a Protected strDaysKey that defaults to "TemplateID". Subclasses can set both in their constructor. I'll also add a Protected Overridable NewDaysReport factory that returns rptTimeBlockTemplateDays by default.

The filter string just concatenates the key with an integer, so a subclass must give a real column name in the days view, or the RowFilter assignment throws. That exception goes to ErrorHandler like before. The factory has to return a new instance on every call, since each row needs its own subreport. A test should check that the base report still filters on TemplateID and builds rptTimeBlockTemplateDays. It should also check that a subclass that overrides the key and the factory gets its own column in the filter and its own subreport type.